The request-building code for the dungeon and battle operations uses placeholder local names like num, array, value and value2, so a reader cannot tell which form field each variable feeds. In the quit-dungeon request this is most visible: the area number, the formation list and the awakening text all sit in anonymous locals. The locals should be named after what they hold or the server field they fill, with no change at all to what gets sent. That way the requests can be reviewed and compared against the server's expected fields.

Today the quit-dungeon routine reads the dungeon, floor, hash and area from GamePlayManager. It writes the active deck into a reused StringBuilder and turns the active deck formation into a bracketed int list via GameUtility.FormationToArray and UnityUtility.MkString. Then it adds fields like "pos", "area" and "awakening" to the form. The locals behind those fields are num, array, value and value2. Nothing is broken, but lining up a local with its field means tracing each assignment by hand. The same pattern repeats in the clear-dungeon, battle, break-dungeon, GvM, finish-fight, recover-data and several unit and jewel operations.

I'll rename by meaning. The AreaIndex + 1 value becomes area. The formation array becomes formation, and its string form becomes formationText, because "pos" is too terse to be a good local name. The SEND_ToString result becomes awakening, matching its field. I could instead add comments or pull out shared helpers for the formation string, since several operations build it the same way. But a helper would change structure across many files. Pure renaming is the smallest step that keeps behaviour identical, and it leaves extraction open for later. Using the same names in every operation keeps them easy to compare.

The edge cases are about not changing behaviour. The field keys, the order in which fields are added and the try/catch that quietly drops "awakening" on an exception all stay as they are. The instance field this.deck keeps its name, so the local names must not clash with it or with the deck local. Because nothing observable changes, a test is really a check: for fixed GamePlayManager and deck state, the built form should hold the same keys and values as before. The "area" value should still be AreaIndex plus one.